In the attachments window (frmAA), web links added through the "URL" button cannot be opened. Selecting such a link and pressing Abrir seems to end in the "No se encuentra el archivo" warning instead of opening the address in the browser. Only local files and entries with a download url open.

Abrir should hand a link's address to the system opener, the same way it opens a local file. Opening ordinary file attachments must keep working. The attachments test should cover a mix of one file and two links.

When frmAA loads the attachment rows, each node gets its id_referencia as a tooltip, turns blue when the titulo is "#", and has its "url" column kept in url_archivos_adjuntos. The Abrir handler tries the local path (EjecutarArchivo) first, then a non-empty url (Run_Explorer), and otherwise shows "No se encuentra el archivo". A link added through frmDownloadURL is probably stored by clsConcepto.AñadirArchivoAdjunto with the address in nombre_archivo and with url and md5 left empty. That would explain why it falls through to the warning. I still need to confirm how that storage works.

I don't want to change how links are stored, because other code reads those rows. Instead, while building the tree I will recognise a link row by an empty url and an empty md5, and keep its nombre_archivo in the node's Tag. In Abrir I add a branch after the url check: if the node has a Tag, pass it to Run_Explorer. Real files carry an md5, so they never get a Tag, and the existing local-file and url branches still run first for them.

The test extends J32. After attaching plano.txt, it adds an http link and an https link that includes a query string, and checks that there are three nodes with the file first. It then clears the xdg-open log and presses Abrir on each node. After each press it polls up to 50 times at 100 ms until the log has more than j lines, because the opener runs asynchronously. Finally it asserts the exact log contents in order: the file's local path (built with RutaLocal from pmt.rutaAdjuntos and the tooltip folder), then each address unchanged.